On the camera screen's Details tab, the sensor switch control probably should not be visible, and nothing in the UI tests checks this. I want the test to confirm the switch is hidden when Details is selected, so a regression that shows it there gets caught.

The test already drives the camera view. It opens the fullscreen camera fragment from the first row and checks the image URL, then clicks the detailsTab. After that it checks that exactly one row has weather text and that this text is "Precip: Snow", and that Air Temp. ends in " ºF", and then it moves to the surfaceTab. What it never checks is the switchSensors control. If that switch stayed visible, or started showing on the Details tab, no test would fail.

I am putting one assertion right after the click on detailsTab, before the row checks. It finds the view by Resource.Id.switchSensors and expects its Visibility to be ViewStates.Gone. Gone is stricter than Invisible, so the control must be taken out of the layout, not only hidden. Nothing else in this test file needs to change. Whether the surface tab shows the switch again still needs a look, but I am not asserting that here.